The restaurant hall sales report counts cancelled invoices as if they were real hall sales. That inflates the closed-table sales total. The report should leave cancelled invoices out, the way other sales and purchase reports are meant to, so the hall figures show only sales that actually stand.

Right now RestaurantHallSalesReportWindow loads every record from SalesInvoiceService. It keeps only those whose RestaurantOrderMode matches the hall mode "صالة", ignoring case. It then sums NetInvoice into closedHallSales. Nothing in that filter looks at IsCancelled, so a hall invoice that was cancelled still adds to the total. The fix is to require !x.IsCancelled in the same Where clause, next to the order-mode check. I'll also update the comment so it says only uncancelled invoices count. I'm filtering where the invoices are loaded, not later when summing, because salesInvoices is a list that may be used further on in the window. Dropping cancelled records once keeps every later use consistent.

The same gap exists in the other reports being fixed alongside this one: sales prices, delivery, and the generic purchase and sales reports. Each gets the same guard. Open orders come from RestaurantOpenOrdersService and are left untouched. A test should build one cancelled hall invoice and one uncancelled hall invoice, then check that only the uncancelled NetInvoice reaches the total. Non-hall invoices must stay excluded.